When saving a machine's custom properties, a property whose name matches no known attribute makes the save stop part-way. The transaction stays open and earlier rows are left half-written. An unknown name should leave the whole set unchanged and the transaction properly ended.

In the save loop, a custom property with no ID (ID <= 0) is resolved by name through Utils.getIDFromNumber against SHAttributes. If that returns 0, the method simply returns. The method probably begins a transaction named "SaveEquipmentCustomProperties" earlier and commits it at the end. If so, this early exit skips both, so the transaction is left dangling and whatever properties were already written in earlier iterations are neither committed nor undone. I want the unknown name to abandon the entire set, so before returning I call Connection.RollbackTrans("SaveEquipmentCustomProperties").

Skipping only the bad property and carrying on would be another option. But that silently saves a partial set, and rolling back keeps it all-or-nothing. I still need to confirm that the begin call uses exactly this transaction name, and I should check for other early returns inside the method that have the same gap. A test should put a valid property before an unknown one and assert that no rows change and no transaction remains open.